The map screen picks each level's icon with a bare number: level one uses 12, level two uses 14, and so on through level forty. Nothing in the code says what these tk2d sprite ids are, and they are not in level order, so a reader cannot check that they are right. When the sprite collection is rebuilt or reordered, every one of them has to be found and fixed by hand. I want the level-to-icon mapping named and defined in one shared place. The icons each level shows must stay exactly as they are now.

In MapData, a switch on id calls SetSprite on one of forty level fields, from levelOne to levelFourty, and passes each a literal tk2d sprite id. The ids jump around: 12, 14, 8, 10, 11, 7, 20, 4 for the first eight levels, and values in the twenties to forties for levels 21 to 40. Nothing in the file explains them. Sprite ids come from the order of the sprite collection, so any change to that collection breaks them silently. The only way to check one is to open the collection in the editor.

The same kind of numbers appear elsewhere. LevelsAndRulesScript passes sprite ids such as 21, 29, 9, 15, 28, 32 and 20 to showLetterCountView, showOneWordView and the two- and three-word views, as letter icons and word-length icons. So this is not a MapData problem alone. I am putting all the tk2d ids into one shared static class, SpriteConst, which both files refer to. The other choice the code suggests is a local int array indexed by level id inside MapData. That would shorten the switch, but the ids would still live only in this file and have no names. A central constants class gives each number one home, so a reordered collection means fixing one file. I am leaving the switch and the separate fields alone: replacing the forty fields with an array is a bigger refactor, touches inspector wiring, and is not needed here.

Each constant gets a name tied to its level, levelOneSpriteId through levelFourtySpriteId. I keep the existing "Fourty" spelling so the names line up with the levelFourty field and the levelFourtyCompletion state string used elsewhere. Renaming that is a separate change.

The main risk is a wrong value in the transcription. Each constant must hold exactly the number it replaces: levelOneSpriteId is 12, levelTenSpriteId is 0, levelTwentyOneSpriteId is 42, levelFourtySpriteId is 29, and so on for every case. SpriteConst needs to be either const or static readonly. Either works for a SetSprite argument, because these are method calls and not case labels. The letter and word constants it also holds must match what LevelsAndRulesScript used before. For example, threeLetterWord is 28, fourLetterWord is 32 and fiveLetterWord is 20, since those calls swap one for one. An id out of range, or an id that is only one level off, would still compile, so the compiler will catch none of these mistakes.

Some related hard-coded values are being replaced at the same time: the 1800-second life recharge now reads gameDataRef.lifeTimerTime, and the row and column edges 9 and 6 now read totalRowsCount and totalColumnsCount. Those files change along with this one, but in MapData the only change is the sprite ids. I still need to check whether any other script passes these same level sprite ids directly, so that it can use the new constants too.

For testing, an edit-mode test can check every level constant against its old literal, forty equality checks on values taken from the current switch. A stronger test loads the map, sets each level id in turn, and checks the sprite id each level object ends up with. It should also check that no two levels share an id, since the current values are all different.